In the editor pointer helpers, every method holds its return value in a local called `resultc`. The same happens in `PanelPoint`, `PointerOverWindow`, `Focused` and `ReleaseTextFocus`. The name says nothing about what the value is, so the code and its "returns" log lines are harder to read and review than they need to be. Give each of these locals a name that says what it holds. Behaviour, log keys and log wording must stay exactly as they are. This is a readability cleanup that matches the same tidy-up going on across the rest of the mod.

Each of the four helpers in EditorPointer computes a value and stores it in a local named `resultc`. It passes that local to a RuleLog-guarded log call and then returns it. `PanelPoint` flips the mouse y and converts it with `RuntimePanelUtils.ScreenToPanel`. `PointerOverWindow` tests that point against the window's `worldBound`. `Focused` casts the focus controller's focused element to `VisualElement`, or yields null when there is no panel. `ReleaseTextFocus` returns `!ChestDecorUI.IsTyping` after the blur. The logic is fine. Only the name is the problem, because `resultc` repeats in every method and tells a reader nothing.

I'll rename each local after its meaning: `point`, `over`, `focused` and `released`. I could inline the expressions straight into the return and log calls. That would evaluate some of them twice, once for the log and once for the return. For `Focused` and `ReleaseTextFocus`, state could in principle change between the two reads. Keeping a single named local preserves the evaluate-once shape. It also keeps the log and the returned value guaranteed identical.

Two names need checking for collisions. `Focused` is a method, and a local `focused` inside it is legal C#, since it differs in case and locals shadow nothing there. In `ReleaseTextFocus` there is already a variable `focused`, used in the `keyboard={focused != null}` part of the log. So that local can't also be called `focused`, which is why I'll use `released` there. I also need to confirm nothing else in that method's scope is called `released` or `over`.

The log keys stay exactly as they are, including the line-number suffixes like "EditorPointer.PanelPoint:50" and "EditorPointer.PointerOverWindow:59". They act as throttle keys for `ModLog.Every`. Changing them would alter how often the messages appear, and anyone grepping logs relies on them. The message text also stays the same, because the variables are concatenated in and their values don't change. Only the continuation indentation of the `Focused` ternary may need realigning for readability. The other files in this pass get the same kind of rename, such as `found`, `contains`, `multiplied` and `none`. I should keep the naming style consistent with them.

There is no behaviour to test beyond what existing coverage already does. If there are tests for these helpers, they should still pass unchanged. One pins the y-flip, so a screen height of 1080 and mouse y of 100 map to panel y 980 before conversion. One checks that `ReleaseTextFocus` returns true even when nothing was focused. One checks that `Focused` returns null when the window isn't open. A build is the main check, since a rename collision would show up as a compile error.